Two UI test suites fake a file drop by building the same reflection call and DragEventArgs inline: the import-form test in DataTests and the folder-drop test in ManageTests. This duplication is noisy and will drift. Tests should be able to simulate a drop onto a form's control with one short call.

In DataTests, the import test looks up the private handler T_inportd_DragDrop on F_inportvb by reflection with NonPublic and Instance flags. It then invokes the handler with the T_inportd textbox and a DragEventArgs that wraps a DataObject carrying the FileDrop path, with Copy as both allowed and effect. ManageTests repeats the same steps for B_dorop_DragDrop on Fm_main with a folder path. I'll move this into a Drop helper in the shared UI test module, next to Pump. It takes the form, the handler name, the target control and the path. It resolves the method from window.GetType() instead of a hard-coded type, so one helper serves both forms.

I still need to check that the UI module is imported where DataTests uses it, the way ManageTests already uses Answer. The assertions don't change. They still check that the dropped file's text lands in T_inportd, with line endings normalised, and that L_row_total matches the count of non-empty lines, so both tests should pass unchanged.